Several client tests each use their own reflection to call ClientController's private Handle method. They do this to feed the client messages that the real server can't be made to send on cue. The lookup is duplicated and fragile. I want a single shared way for tests to hand the client a message, so every test uses it.

Right now the power-eating helper, Eat, looks up ClientController's non-public instance method "Handle" through typeof(...).GetMethod. It then calls Invoke twice, first with a PowerUpdateMessage and then with a PowerEatenMessage. That's the only reason this file imports System.Reflection. Another test does the same lookup inline for PlayerEatenMessage, and a third test class has its own private static Handle(DataMessage) wrapper. Three copies of one reflection call is the need here. If the private method's name or signature changes, each copy breaks on its own at runtime, not at compile time.

I'll put one protected static Handle(DataMessage) on the shared test base class, next to Screen(). It invokes on ClientController.instance. I'm choosing this over making the client's method internal or public, because it keeps the client's surface unchanged. Eat then just calls Handle with each message, the local reflection import goes, and the other two call sites switch to it as well. Behaviour should be the same, so the existing power and kill tests are what pin it down.